The helper that converts a date into a named time zone takes a parameter called `localDate`, but it actually treats that value as UTC. Its doc comment has to warn "despite the parameter name". Callers can easily pass a local time and get a wrong result. The names should say what the method really expects.

Right now `ToLocalDate` resets the Kind of its `localDate` argument to Unspecified and hands it to `TimeZoneInfo.ConvertTimeFromUtc`. So the input is always read as UTC, and the first parameter's name contradicts that. The summary comment works around it with "Despite the parameter name". The local variable `time` is also misleading, because it holds a `TimeZoneInfo`, not a time. I want to rename the parameter to `utcDate` and the variable to `zone`, and drop the apology from the comment. The logic should not change: Kind is still reset, and the catch block still returns the unchanged input.

The other option would be to change the behavior to honor the input's Kind. That would silently change results for existing callers, so I'm keeping this a rename. Renaming a parameter can break callers that pass it by name, such as `localDate:`. I still need to check for those. A test should confirm that a known UTC value comes out correctly shifted for a valid zone id, and that an invalid id returns the input unchanged.